The instruction dispatch in the CPU control unit matches opcodes against constants whose names no longer fit the instruction mnemonics the simulator uses (c_LLIT, c_GEBEREGEA, c_SCHREIBAKKU and the like). It also hard-codes magic numbers for the undefined-IP sentinel, the top of RAM and the CPU-stop error code. This makes the switch hard to read and easy to get out of step with the assembler's instruction set. I want the control unit to refer to each instruction by its mnemonic name and to use the shared named limits and error codes, with no change in behaviour.

Today `nextStep()` fetches the current `Befehl` through `getBefehl()` and switches on `befehl.ordernr` against two groups of constants. Most cases use `Konstanten.Anweisungen`, and the conditional jumps use `Konstanten.JP_Instruction`. The names mix German descriptions (c_LIESCHAR, c_AUSGSTRING, c_GEBEAKKUEA, c_SCHREIBREGC) with half-English ones (c_LLIT, c_ADDI). None of them match the mnemonics a user writes. The same literals also appear inline: the IP setter ignores 65536, `getBefehl()` accepts IP in 0..4000, and `setCrashed(7)` is used for both NOP and a cancelled number input.

The renaming itself is mechanical. Each case moves to a `Befehle` member named after its mnemonic. LLIT becomes MOVKA, LREG becomes MOVRA and STOREA becomes MOVAR. Register and constant variants get RA/KA suffixes: ADDRA/ADDKA, SUBRA/SUBKA, SHLRA/SHLKA, ROLKA/RORKA. The I/O ones become INA, OUTA, OUTAH, INR, OUTR/OUTRH, STR, NL, CLR, STOP and CLC. The twelve conditional jumps keep their familiar names (JZ, JNZ … JNP) but come from the same `Befehle` type, and `checkLiesc()` compares against `Befehle.LZ`. I am choosing one type for all opcodes, not keeping a separate jump group, so that `ProcJump` in the arithmetic unit can switch on the same members. That unit is being updated in step, and its jump cases must use the identical values or conditional jumps will silently fall through. The magic numbers move to `Konstanten.UNDEFINIERT`, `Konstanten.MAX_RAM` and `Konstanten.ERR_CPU_STOP`. The arithmetic unit gets `Konstanten.MAX_WERT` for 65535.

The main risk is values, not names. The switch only keeps its behaviour if each new member has the same numeric value as the constant it replaces, and if those values are what the parser or assembler writes into `ordernr`. I still need to check where `Befehl` objects are created and confirm they use the same `Befehle` values. The other places that referenced `Konstanten.Anweisungen` and `JP_Instruction` probably need the same migration. Any leftover reference will fail to compile, which helps. `UNDEFINIERT` must equal 65536, `MAX_RAM` 4000 and `ERR_CPU_STOP` 7. Otherwise the IP guard, the RAM bound (inclusive, `<=`) and the crash code shown to the user change.

Alongside this I am tidying small things without changing semantics. The declare-then-assign of `befehl` becomes a single initialiser. The OUTR/OUTRH case drops its temporary `reg` block and writes the register value straight into `_EAEinheit.EAeinheit`. Both still share one body and both call `UpdateGUI_EA()` with no string. So OUTRH still does not print hex here, unlike OUTAH; I am only renaming, not changing that. In the arithmetic unit, unused locals (`tmp`, `zfn`, `op1`/`op2`) go away and a misnamed `setOperandUNDEFINIERT1` loses its stray suffix.

Edge cases to keep intact: IP exactly at `MAX_RAM` still fetches, while IP above it or negative returns null, and `nextStep` then reports `ende`. JUMP still sets IP, refreshes the RAM view and returns `okay` early. STOP still returns `ende` without crashing. Cancelling the LZ input dialog still stops the GUI and crashes with the stop code.

For tests, I would run a small program through every opcode and check that Akku, registers, flags and I/O output match what they were before. I would include each conditional jump taken and not taken, NOP giving the stop error, IP at 4000 versus 4001, and setting IP to the undefined sentinel leaving it unchanged. A check that the numeric values of the `Befehle` members equal the old constants would catch a mismatch directly.